The Android widget tests fire the widget's update and mode intents while the app is still in the foreground, with its websocket connection open. That is not how a widget is used: people tap it on the home screen, with the app in the background and its connection closed. As a result, the tests may pass on the app's live connection and miss failures on the path users actually take. The widget tests should run with the app in the background, and each test should return the app to the front afterwards so the following tests begin from the usual signed-in, connected state.

Today the three widget tests (WidgetUpdateShowsTheHomesModeFromTheBackend, WidgetUpdateShowsAnUnreachableHome and WidgetModeButtonsSetTheHomeMode) call AppWidget.OnReceive on the main thread, the two update tests right after seeding the store. At that point the signed-in app is in the foreground and ZenriDex.App.WebsocketManager is running. The widget's update and mode buttons are therefore exercised in a state a real user never has when tapping a home-screen widget. Whatever the widget does could lean on the open connection or on in-app state and still pass.

The file already has the sequence I need. TapPushInTheBackground presses home through AndroidHost.Launcher.PressHome, waits until the websocket manager stops running, then taps a push and waits for the connection to come back. I'd rather not write that logic a second time. I'll split it into two static helpers: PressHome, which sends the app to the background and waits for the connection to close, and BackToTheApp, which takes optional push data, taps the push and waits until the app is connected again. TapPushInTheBackground then just calls one after the other, so the push tests keep their behaviour. When BackToTheApp is called with no data, the push acts like tapping the app's icon, and that is what the widget tests want for getting back to the front.

The order within each widget test is important. Seeding with app.Store can still happen first. PressHome has to come before the try block, and BackToTheApp goes in the finally so the app is restored even when an assertion or an Until times out. Without that, a failing widget test would leave the app in the background and later tests would fail for unrelated reasons. In the two update tests, the finally block already resets the gateway's mode or status, and BackToTheApp runs after that reset. WidgetModeButtonsSetTheHomeMode currently has no try/finally, so its body has to be wrapped in one.

One edge case: if PressHome itself times out, the try is never entered and BackToTheApp does not run. I accept that, because the app's state is uncertain at that point anyway, and this matches how TapPushInTheBackground behaves. I also need to check how the mode test's waits on HomeMode read the mode while the app is in the background. They probably go through the backend store rather than the app's connection, but I should confirm it. The comment on Q1 should also mention the background setting so the intent is clear.

After this change the tests pin down two things. First, a widget update with the app in the background still fetches the home's state from the backend: the mode buttons appear with the backend's mode highlighted, and an offline home shows as unreachable. Second, the mode buttons still change the home's mode without the app's connection. Each test also ends with the app connected again.